In the SAT CFDI inbox, the colors in the reconciliation column point at the wrong situations. A received credit note with no entry, and a received payment not yet linked, both need the alert color so someone acts on them. Cancellations in process and CFDIs with no captured XML should not get the alert color.

Today the cell color in FrmBandejaCfdiSat compares the cell's text against ConciliacionCfdiSat.Texto for several SituacionCfdiSat values. CanceladoEnSatVivoAqui gives Malo. Conciliado gives Bueno. CancelacionEnProceso, RecibidoSinRegistrar and SinXmlCapturado give Alerta. That alert set marks things that are pending or informational, and it skips the received documents that actually need a posting or a link: NotaCreditoRecibidaSinRegistrar and PagoRecibidoSinLigar. I am swapping those two in for CancelacionEnProceso and SinXmlCapturado and keeping RecibidoSinRegistrar.

I keep the existing nested ternary that compares against Texto(...), so the match still follows whatever label the enum maps to. Both new values must exist on SituacionCfdiSat and have texts that differ from every other value's text, which I still need to check. Two situations leave the alert branch, so they are probably neutral now unless Conciliado catches them. A test should check that each of the two new values gets Alerta and that the two dropped ones no longer do.